The audit CSV log gets corrupted when a message's subject, sender, recipients or threat text contains double quotes or line breaks. One email then produces broken or extra rows, and spreadsheet tools misread the file. Separately, the recipient list built from the To and Cc headers can contain empty entries from stray or repeated semicolons. Audit rows should stay one clean, well-formed line per message, with real recipients only.

The audit writer wraps every field in double quotes but puts the subject, the extracted sender address, the recipients text and the threat string in as they are. Any embedded quote ends the field early. Any CR or LF starts a new record. Subjects are user-controlled and often contain quotes, so this is the main source of breakage. I'll add a small static helper that takes an object, returns empty for null, doubles embedded quotes as CSV expects, and replaces CR and LF with spaces. I flatten newlines instead of keeping them inside the quotes because anyone who greps or reads this log line by line needs one row per message. I apply the helper only to those four free-text fields. The date, time, plugin name, action and message ID keep their current formatting, though the message ID probably deserves the same treatment later.

In the address handling, sTo is the To value plus the Cc value. The current code only trims trailing semicolons when the string ends with one. So ";;" in the middle, or a leading ";", still yields empty strings after Split(';'). I'll collapse repeated semicolons in a loop until none remain, then trim them from both ends. Tests should cover a subject with quotes and a newline, a null property, and To/Cc strings with leading, doubled and trailing separators.